The database test that creates one variable of each wireless kind through Definitions > Variables is awkward to maintain. The three pose-based kinds (inter-sensor, inter-3D-part and 3D-part data) each repeat the same block: pick a sensor, pick a pose component, then type the variable's name again. That retyping exists only because some editors name the variable from the user's choices and overwrite whatever name was entered first. I want the shared form helper to make sure the requested name is the one that sticks, so each test case only states the sensor and component it wants.

Right now the form helper NewVariable selects the kind, clicks the new button, writes the name into varNameTextBox, and only then runs the caller's fill action on window.Editor. Some editors set the variable name from the sensor or component the user picks, so the name typed first gets overwritten. To work around that, the database test defines a local Name function that writes varNameTextBox on documentForm.VarDefForm. It calls Name at the end of the three pose-based fill lambdas, and each of those lambdas also repeats the SensorComboBox and Component_combo selection.

The fix belongs in the helper, not in every caller. I'll move the name assignment so it happens after fill(window.Editor) and before applyButton is clicked, with a comment saying why the order matters. Then any editor that names the variable from its choices has its name replaced by the one the caller asked for. Callers that don't touch the name behave as before. Once that's in place, Name is dead code in the test and can go.

With Name gone, the three pose lambdas differ only in sensor and component. I'll add a local function, Posed(WlSensor, WlPoseComponents), that returns an Action<VariableEditor> choosing the sensor by name and setting Component_combo.SelectedItem. Referring to VariableEditor means importing Ralralin.Document_Forms.VarDefForms. I keep it a local function returning a lambda instead of a general helper because only this test uses it. The channel and inertial cases stay inline, since they use other controls (ChannelComboBox, the lower-case sensorComboBox).

One edge case needs a look. An editor might react to a change in the name box, or might name the variable only when Apply is clicked. If it renames on Apply, setting the text just before Apply is still not enough. I should check how the pose editors and the apply path handle the name. The test should pin down that the returned variables carry exactly "foot roll", "ankle" and "foot angle", and that the pose variables use the chosen sensor and component (Roll for foot and leg, Quaternion for foot). Other tests that call NewVariable probably keep working, but any that depended on the editor-chosen name surviving would now see the passed name instead, so I'll scan their expectations.